The parameter-panel controls reach the device through inherited members with cryptic one- and two-letter names: `y` for the communication object, `z` for the device state, and `aa` for the connection mode. Code such as `aa != ConnectionModes.OFFLINE` or `z.IsParamsSaved = false` cannot be understood without looking up the base class. Every panel repeats these patterns, so the confusion spreads. These members should have descriptive names that say what they hold, and all controls should use them. Behaviour must stay exactly the same: the work should only make the panels easier to read and maintain.

Right now this panel, like its siblings, uses three inherited members whose names tell a reader nothing. `y` is clearly the channel to the module: `SaveToRamOverride` calls `y.SaveParams`, the output-state timer calls `y.GetInputsOutputs`, and `DoseStat_Tick` calls `y.GetDosingStatus`. `z` is something that holds `IsParamsSaved`, so it is the device or its state. `aa` is compared against `ConnectionModes.OFFLINE` to decide several things: whether loading from a file pushes values into the structure, whether the constructor fills the editors from the structure, whether `txt_Validated` acts on an edit, and whether the visibility handler starts `OutStateTimer` and `DoseStat`.

Each of these names needs a detour into the base class before a branch makes sense. The fix I want is to name them for their roles: `Communication`, `Device` and `ConnectionMode`. These names match the types and concepts the code already uses, such as `ConnectionModes` and `IsParamsSaved`. I am doing a rename, not wrapping the members in helper methods like an `IsOnline` property. A rename keeps every condition textually identical apart from the identifier, which makes review trivial and rules out accidental logic changes. An `IsOnline` helper might be nice later, but it would touch every comparison and invite mistakes such as flipping `==` and `!=` in early-return forms. Those early returns appear in the sibling panels, for example `if (this.ConnectionMode == ConnectionModes.OFFLINE) return;`.

The edge cases are about preserving semantics exactly. `txt_Validated` must still ignore programmatic changes made under `UpdateInProgress` and must still do nothing offline. File loading must still mark `Device.IsParamsSaved = false` only when something was read and the panel is online. `ReadFromStructureOnControl` must still flag unsaved when any field differs. I keep each negated and non-negated comparison as it stands. That includes the sibling panels that use the non-short-circuit `|` chains, which must keep evaluating every `ReadSingle`.

The rename has to happen in the base control where the members are declared, and in every derived control that uses them. That covers this panel, the per-channel variant, the simpler panel, and the temperature-coefficient calibration control that calls `OdczytajOdwaznikKalibracyjny`, `WyznaczWspTemperatury` and `ReadParams`. Other users of these members elsewhere in the project probably exist too. I will rely on the compiler to find any I miss, because a missed reference fails to build rather than misbehaving.

Since behaviour must not change, tests should pin down the existing contract. An offline panel must not start its timers, must not write to the device on edit, and must not mark parameters unsaved on file load. An online panel must mark `IsParamsSaved` false after a successful `SaveToRam` or a differing read. A clean build of the whole solution is the main check that no old name remains.